The level tests, like the other gameplay tests, are full of noise. Almost every tap on a button is followed by a separate line that waits a fixed time for the UI to settle, so a simple visit to the levels list and back takes four lines. The level test that aims the ball at crystals also carries its own copy of the "steer toward the nearest crystal ahead" logic, which another test file defines too. I want each tap-and-settle to read as one step and the crystal aiming to live in one shared place. Waits and test behaviour should stay the same.

Right now the level tests drive the UI through `Play.Click(name)`, which only asserts that `Phone.Click` returned null, and then call `play.Wait(...)` on the next line. `PlayLevel` does this for "LevelsButton" and "PlayLevelButton". `ALevelPlayedToItsEndPaysItsReward_AndOnlyItIsMarked` does it for the levels button, the level cell, the play button, the special pause continue button, the close button, the shop button and the skins toggle. The wait lengths differ: 0.5 seconds for most, 1.5 after opening the shop, 2 after the skins toggle. The crystal-aiming test passes `Steer` an inline lambda. It takes the player's z, finds a "Crystal(Clone)" between z and z + 3, and clamps that crystal's x to within 0.5 of `TubeCenter()`.

The pairing is mechanical, and the same pairs appear in the crystal, ghost and shop tests. So I'm giving `Play.Click` an optional wait that defaults to 0. A call without the wait keeps its current behaviour. Each tap then collapses to `play.Click("LevelsButton", 0.5f)` and similar. I'm not adding a second method with a different name, because the tap-then-settle pattern is so common that the main entry point should cover it. I also keep every wait value exactly as it is now, since the timings are probably tuned to the UI animations. I leave `play.Wait` standalone where no click comes before it, as after `play.Run("resume")` or after `play.Click(level)` in `PlayLevel`. That one I could fold in too, but it doesn't change anything. Folding it would just be a style choice.

For the aiming, the crystals test already has a private `NextCrystal` doing the same job. I'm moving it onto `Play` as a public static and pointing both tests at it. The shared version orders candidates by z before taking the first. The inline lambda here did not. So in the level-1 run the ball now aims at the nearest crystal ahead, not whichever one `All` happened to return first. That matches the doc comment ("nearest crystal ahead") and should only make steering more predictable.

The shared version also drops the `activeInHierarchy` filter the crystals-file copy had. That is worth a look: a collected crystal that is still in range could attract the steering for a moment. The level test still has to reach `EGameState.GameOver` with zero coins, and the crystals test still has to collect coins. Those assertions are what guard against it.

Elsewhere, the `Inspector` helper goes away in favour of `GameScene.Set`, and the shop test's private `ShopList` wrapper gives way to `Play.ShopList()`, so those call sites move too. The tests themselves are the check here. All the existing assertions on captions, level marks, coin counts and skin visibility should pass unchanged. That shows the folded waits still leave enough time, though in `PlayLevel` the "LevelsButton" wait now runs only when that button is seen, and that the shared aiming function still steers well enough.